The controller/port validation in the Test Communication form is duplicated in the main form's connect path. The two copies have to be kept in step by hand, which risks drift. Both places should apply one shared set of checks and messages, with unchanged behaviour.

In frmTest the handler runs three checks in order before going on. Both the controller and the port must be chosen. A controller whose name starts with "DMX" needs a port starting with "ENTTEC". Any other controller must not use an ENTTEC port, so "LOR (DMX)" counts as non-DMX. Each failure shows its message and exits the sub. frmMain repeats the same checks on cmbCard, and a comment there even says they are the same as Test Communication. I want one shared static check on clsServoControl that shows the message and returns True when the pairing is refused. Then frmTest exits on True, and frmMain only opens the port (and sets Parallax 38K4) when the result is False. A static method fits because the check needs no servoController state.

The order of checks and the exact message texts and captions must carry over unchanged. The comment about "LOR (DMX)" should move with the logic. A test should pin down a few cases. Empty card or empty port gives the first message. "DMX" with a COM port is refused. A non-DMX card with "ENTTEC…" is refused. "LOR (DMX)" with a COM port passes. Valid pairs return False.